The agent never hears from the server's http-bind channel. Calling Start or Stop on the http-bind client just throws "Server link (issue 3)", so any code that listens for XMPP updates or for pushed check-config data gets nothing. The agent should keep long-polling the server in the background. It should raise XmppUpdate for every non-blank message, and also raise XMPPCheckConfigMessageReceived when the message is a check-config key/value document. Server errors should cause a pause and a retry, not a crash. Otherwise the agent cannot react to configuration changes the server pushes.

Right now HttpBindClient is a singleton that declares the two events and two delegates. Its Start and Stop methods both throw NotImplementedException, so nothing ever polls http-bind. The other link classes, such as DataSender, are being moved onto a shared LinkThread base. That base owns the named background thread, the running flag, the Gate lock, a Pause that Stop interrupts, and the logging and pausing after an exception in Step. I'll derive from it too and keep only the per-iteration work in Step. Writing my own thread loop here would duplicate that logic, and Stop would probably behave differently from the other link threads.

Each Step calls ServerProxy.Instance.Invoke("http-bind", null). A null result means no server answered, so I pause for ErrorPauseMilliseconds and return. A message that is empty or only whitespace means the long poll ended with nothing to report, so I just return and poll again at once. Otherwise I log the message at info level and raise XmppUpdate. After that I check whether it is a T_KeyValuePair[] document. I keep one XmlSerializer for that type in a field instead of building one on every poll. I read the message through an XmlReader and deserialize it only if someone is subscribed to XMPPCheckConfigMessageReceived and CanDeserialize accepts the root element. I copy each event into a local before invoking it, so a listener unsubscribing mid-step can't cause a null call. If the XML is malformed and someone is subscribed to XMPPCheckConfigMessageReceived, the reader throws, and LinkThread's exception handling logs it and pauses. XmppUpdate has already fired by that point, which is acceptable.

The constructor becomes private and passes "HttpBindClient" as the thread name. Start and Stop now come from the base class, so existing callers should still compile, though that is worth checking. Tests should cover three things. A check-config document raises both events with the parsed pairs. Plain text raises only XmppUpdate. A null reply from the proxy leads to a pause that Stop ends promptly.